The importers carry data from one row into the next. One record object is reused for every row, so a row with an empty bank, mobile, IBAN, marital or expiry cell inherits the previous person's value and is stored that way. Other faults lose or misplace data too. A padded main-member number is found but then looked up untrimmed. Some blank extra spreadsheet columns survive. A dependant whose head is keyed by national code plus "00" is missed when that code ends in zero. Rows that fail on an unexpected error vanish with no error-sheet entry. Every row should stand alone, and every rejected row should be reported.

In the first two row loops, which read from `GetAll`, and in the Excel loop, a single `Class_Main.MainFeilds f` is created before the loop and filled field by field. Whatever a row does not assign keeps the last row's value. For example, `Janbazi_Percent` is only set when its cell is non-empty, `SubordinateCod_FK` is untouched when the relation code is not numeric, and in the Excel path IBAN, bank, phone and expiry are read only for some column counts and bank types. The existing comments even record this as behaviour. I don't want to clear each field by hand, because the list of optional fields is long and easy to get out of step. The fix is to build a fresh `MainFeilds` at the top of each iteration and keep the small "" initialisations (`EmplDat`, `Father_Fnam`, `ExpDate`) there. Fields then fall back to their defaults, which probably means "" or 0. After this change, an Excel row whose IBAN is not read ends up with an empty `IBAN_NUM` and is rejected by the existing empty-IBAN check, instead of borrowing a neighbour's IBAN.

The main-member lookup against `ListInsAsliNumForMeli` tests `ContainsKey` on the trimmed value but indexes with the untrimmed one. A value like " 1100 " passes the test and then throws on the indexer. The cut-two-characters branch also computes the `Remove` length from the untrimmed string. I'll use the trimmed value consistently in both copies of this block.

In the Excel importer, the loop that removes empty header cells from column 12 onward walks forward. Removing column j shifts the next column into j, and `j++` then skips it, so adjacent blank columns survive and shift the indices that later code reads. Walking from `dt.Columns.Count - 1` down to 12 avoids the shift entirely. That is simpler than adjusting `j` after each removal.

The dependant import appends "00" to a 10-digit main number only when neither of its last two characters is '0'. That condition has no basis: a 10-digit value is a national code, and the head's number is always that code plus "00". I'll keep only the length test.

Error accounting is uneven in that same loop. The `OleDbException` catch adds the row to `ErrorDt` but never raises `errCount`, so a sheet whose only failures are OLE DB errors never writes the error sheet. The general `catch (Exception)` is empty, so a row that throws, for instance when the parent's `CodeJensiat` doesn't parse, disappears silently. Both catches should add the row and increment `errCount`. Separately, both XML fallbacks open a `StreamReader` and never close it, which probably keeps the file locked. I'll close it right after `ImportExcelXML`. The stale comments describing the old behaviour need rewriting. The validation code elsewhere has related cleanup that goes along with this: closing connections on early returns, and not overwriting `ERR_NAM`.

Tests should pin down several things. An Access-import row with blank bank, mobile, IBAN, marital and first-insurance fields should be stored with "" and 0, not with the prior row's values. A dependant whose `RadifBimehShodehAsli` is space-padded should still resolve to its head. A 21-column sheet with blank extras should import its first row with the bank account, phone and expiry read from the right columns. A second row with a non-numeric bank type should be reported, not stored. A dependant whose head's national code ends in zero should be found, and a row with a bad cell should be reported, not dropped.